The integration test covering the Acuity4 proxy against a live service checks survey creation, starting a survey and listing surveys, but it never checks questionnaire synchronization. Pushing a questionnaire through the proxy and getting back the imported question names therefore has no end-to-end coverage. That gap could hide breakage in how table data and quoted text cross the wire. The test should cover this call too.

Right now the test creates a proxy, starts a survey, and asserts that the survey status is Active and that the name "Customer survey" appears in GetUserSurveys. After that it checks that a different user gets Unauthorized. SynchronizeSurvey is never called, even though it is probably the most complex call on the proxy, because it carries a DataTable plus options across the service boundary. I want to add it right after the survey is started, reusing the moduleId and surveyId already in scope, instead of writing a separate test with its own setup against the host.

I'll build a small DataTable with Item, Name and Text columns. It gets a BLOCK row named B1 and a QUESTION row named AGE whose text contains embedded double quotes. The quotes test escaping during serialization. The BLOCK row tests that only questions come back, so the assertion expects exactly { "AGE" }. The call takes a UserInfoDTO and a DataTable, so I need the Acuity DTO namespace and System.Data. I'll pass a default UserInfoDTO, the "##Extracted##" marker and ImportQuestionnaireOptions.Append. Whether an empty user DTO is accepted server-side still needs a look.